Several controller and model-binding methods use placeholder local names such as `test`, `temp`, `thewrapper`, `member_member` and `oldthreadculture`. These names say nothing, or the wrong thing, about what the variables hold. I want them renamed to say what they contain, with behaviour unchanged, so the code is easier to read and review.

In `GetJsonFromVm`, the out variable from `onlinevm.TryGetValue("RawJSon", ...)` is called `test`. When that member exists and is a `VMNativeTypeAttribute`, its `Value.ToString()` is returned verbatim. When that member does not exist, the reduced dictionary is serialized with `JsonConvert`. The name `test` hides that this is the RawJSon member. I'll call it `rawJsonMember`. The branch logic, the serializer settings and the fall-through after the else stay exactly as they are. I'm not restructuring into a pattern-matching `is` with a declared variable, because that is a structural refactor and goes beyond a rename.

The same cleanup runs through related files. `member_member` holds the "Bytes" member, so it becomes `bytes_member`. The `thewrapper` alias goes away and `model` is used directly. `oldthreadculture` actually stores the session id, so it becomes `sessionId`. `appName` holds the data directory, so it becomes `dataDirectory`. I'll also drop unused locals such as `nested1`. Compilation is the main check. A quick test should confirm that RawJSon views still return the raw string and that other views still return indented JSON.